The scene the run tests build has no way to play the continue flow. When the player dies with enough coins, the continue screen shows its price, but there is nothing to tap to pay and resume, and nothing to tap to decline. The starting visibility of the in-game canvas and the main menu also differs from what the game expects at launch. The test scene should start the way the real game does and offer both continue choices, so tests can cover paying to continue and giving up.

The builder creates GameCanvas inactive and MainMenu active. The continue screen holds only the ContinuePrice label. I want GameCanvas to start active, since the runner gets it through runner.gameCanvas, and MainMenu to start inactive, like Settings and HUD. The menu should then be shown by the GUI side rather than being on from the start. I still need to confirm that GUIManager really activates it at startup, or tapping Play will fail.

Making MainMenu inactive breaks BuildMessages, which looks it up with GameObject.Find("MainMenu"). That call only returns active objects, so it would get null. I could leave the menu active until the messages are built and switch it off afterwards, but that ties the order of the builders to a lookup detail. It is simpler to find "UI Root", which stays active, and use transform.Find on it, since that also returns inactive children. This relies on MainMenu being a direct child of UI Root, which it is in the builder.

For the continue screen, I add two buttons under cont, named "Continue" and "NoThanks", using the existing Button helper. They target the GameManager on the game object and call methods of the same names. I should check that GameManager really has Continue and NoThanks methods the helper can reach. A test should pay to continue and check the countdown, the respawn and the coin deduction. A second death should show a higher price. Tapping NoThanks should lead to the WinLose screen, and pressing Submit should bring back MainMenu with the right coin count.